Reading data from the Lordeno web service fails, and returns an empty table, when the settings form was never opened or has been disposed and built again. The stored URL comes back with a rebuilt form, but the user's credentials do not. The read should work with the stored URL and the credentials the user last entered.

Right now the read method builds its WS_Lordeno call straight from the `formulier` field, taking the URL, Gebruikersnaam and Wachtwoord from it. The existing comment already warns that Formulier must have been accessed first, or the access throws inside the try and the caller gets an empty table. There is a second problem. After a dispose, the Formulier property probably builds a new form that has the stored URL but empty credentials, so even a form that exists sends blank credentials.

My fix is to keep the credentials on the object itself, in Username and Password, whenever formulier_settingsChanged fires, before GetAdministraties runs. Then in the read I go through the Formulier property, cast to FrmNavisionLordeno, for the URL only, and build the NetworkCredential from the kept values. Reading the credentials off the property-created form would still give blanks, so I avoid that. I still need to check that Username and Password exist as settable members, and that Formulier does recreate the form when it is null or disposed.

A test should dispose the form after a settings change, run the read, and confirm that the request uses the stored URL and the kept credentials.